The radius-preview code in MeasurementTool is confusing to read. A local is declared as null and then assigned right away, and its name, tmpRadiusAxis, is nearly the same as the field tempRadiusAxis. Readers easily mix the two up. The goal is clearer, equivalent code with no change in behaviour.

When the pointer hits something and isn't over a UI element, this method builds an Axis running from hitInfo.point to radiusStartPoint.point.point. It stores that Axis in a local that is first declared as null and then immediately assigned. If a tempRadiusAxis display already exists, it destroys it, then rebuilds the display with AxisUtility.BuildAxisDisplay and computes lengthMeasured from the display's length times scaleFactor. The local tmpRadiusAxis is a data Axis, while the field tempRadiusAxis is the built display object. The two names differ by one letter, which makes the rebuild line easy to misread.

I'll merge the declaration and assignment into one statement and rename the local to previewAxis. The only other place that uses it is the BuildAxisDisplay call, so that call changes too. Renaming the field instead would touch more code that still needs a look, so I'm leaving it alone. Behaviour doesn't change, so no new test is needed. Existing radius-measurement checks should still pass.